Tests that exercise the guild raid window each build the same scene by hand: the navigation bar, the message box, the guild home, the raid dialog and its two dungeon row templates, which are then hidden once the scene has woken. The copies can drift apart. The tests should share one description of that scene, so a change to the raid screens is made in one place.

Right now this social test builds, inside its Scene callback, a Gnb GlobalNavigationManager, a Dialog, a GuildMainPanel, two SlotItemGuildRaidDungeon rows and a GuildRaidDialog. It wires raidPrefab, raidFinPrefab and each row's Owner. Then it finds RaidRow and RaidDoneRow by name and deactivates them. The raid test in Corgi.Tests.Raids repeats this block word for word, less its one comment, inside its RaidWorld callback. The only difference there is the party select panel it builds afterwards.

I am putting the setup in two protected static helpers on the shared social test base. GuildRaidScreens builds the objects and runs inside the scene callback. HideGuildRaidRows runs after it. I am keeping them as two helpers, not one, because the rows must stay active while the scene wakes and only be hidden afterwards, the way the prefab keeps them. That matches the order the tests use today. The raid test keeps its own party panel setup after the shared call. It probably inherits the helpers from the same base, but I still need to check that. Both tests should keep passing unchanged, since the objects, names and wiring stay identical.